When a NetLogger viewer disconnects, the logger breaks. Sending to the dead connection throws an unhandled exception, and the stale sink keeps holding the slot, so later viewers trying to connect are not accepted as the new sink. A dropped viewer should be cleaned up quietly, and the next client that connects should start receiving logs.

Right now the write path calls client.Client.BeginSend directly. SendDataCallback calls EndSend with no protection at all. Once the remote end goes away, either call can throw a socket or disposed-object exception. On the callback thread that exception is unhandled. The accept loop also only calls GotClient when currentSink is null. A sink whose TcpClient has died is never replaced, so every new connection after the first drop is effectively ignored.

I'll wrap BeginSend and EndSend in try/catch and close the TcpClient on failure. In the callback I return before SendResult and Poll, so no more sends are chained onto a dead socket. I'll then expose a Connected property on the sink that forwards to client.Connected, and have the accept check treat a disconnected sink like a missing one. I'm choosing this over nulling currentSink from the callback, because that would touch shared state from a socket thread. TcpClient.Connected only reflects the last operation, so detection is lazy: a silent drop is seen only after a send fails. That's acceptable here. A test should disconnect a viewer mid-stream and confirm that no exception escapes and that a fresh client then gets logs.